The Tip of the Day "show at startup" choice, like other settings changed during a session, seems to last only until the program closes. It is written to disk only when one of the save-path boxes is checked. Every setting should persist across restarts.

Right now Main assigns SaveCompatBrowserPath and SaveWebConfigPath and calls My.Settings.Save only when SaveCompatCheck or SaveWebConfigCheck is checked. Its comment says that otherwise the assigned values last only for this session, and the same probably applies to ShowAtStartup from the Tip of the Day dialog. The existing test, TipOfTheDayShowsTipsFromItsFileAndSetsShowAtStartup, only checks My.Settings.ShowAtStartup in memory, so it passes whether or not anything reaches disk.

I don't want to sprinkle Save calls after every setting change. Instead I want settings saved when the application shuts down, which probably means turning on the application framework's save-on-exit so that OnShutdown writes them. That still needs a check in the project settings. The explicit Save in Main stays for the checked case, and I update its comment: when neither box is checked, the values are now saved with the other settings at exit.

The test should pin down the on-disk result. It renames to say ShowAtStartup lasts past the end. By reflection, it invokes the non-public OnShutdown from WindowsFormsApplicationBase on an instance of My.MyApplication. That instance comes from Activator.CreateInstance with nonPublic set to True. The test then calls My.Settings.Reload so the assertion reads the persisted value, not the in-memory one.